The COM-visible interface IKNmPlapo exposes Set_Appserver with two parameters named valueA and valueB. Callers cannot tell from the signature which is the application server and which is the port. The only explanation is a comment inside the wrapper class, and it is not visible through COM or IntelliSense. The two strings are easy to swap, and the mistake only shows up as a failed connection. The parameters and the stored fields should carry descriptive names, so the server and port roles are obvious wherever the method is used.

Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB. It then builds the channel through ServiceWrapper, which puts the first value into the net.tcp address as the host and the second as the port. InicializaServer calls Set_Appserver again with the stored fields before ProgramLogin. The meaning of each argument is recorded only in a comment in ServiceWrapper. I want the server and port meanings in the names themselves. I am renaming the interface parameters to pStServidor and pStPuerto, matching the p-prefixed style already used in Generic. I am renaming the fields to g_servidor and g_puerto, and ServiceWrapper's constructor parameters to servidor and puerto so the comment is no longer needed.

I am keeping the signature as two strings rather than adding a settings object or splitting into separate setters. Parameter names are not part of the COM dispatch or vtable contract, so existing clients keep working. The GUID stays put, and the order and types are unchanged. The renamed interface and class method must stay in step, and callers that use C# named arguments with valueA/valueB will break; those still need a look. No runtime behavior should change. A test should confirm that calling Set_Appserver with a host and port still connects to that endpoint. It should also confirm that InicializaServer reconnects with the same stored pair.